Candle registration and creation fail without clear messages. This covers an unregistered token, candles that are already registered, a candle type with no factory, a token with no factory, and a factory that returns no candle. These cases need localized error strings so users can read what went wrong.

The localization class in the StockSharp.Localization namespace exposes string keys as static properties that return nameof of themselves. Next to these keys, LicenseExpired is the last entry I need to follow. The candle-building code I am touching needs error texts for five cases: an unregistered token, a duplicate registration, no factory for a candle type, a token without a factory, and a factory that yields no candle. Hard-coding English strings at the throw sites would skip localization, so I'm adding keys instead. I follow the existing naming pattern, Str2156 through Str2160, and use the Params suffix for the two keys that take a type argument. That suffix makes callers format them.

The resource tables that back these keys probably need matching entries. Otherwise the lookup may return the bare key, and that still needs a look. A test should check that each new key resolves to non-empty text. It should also check that the Params variants format with a type name.